In Shan Koe Mee, settling money at the end of a round goes wrong in two ways. A disconnected player's hand is settled again every round after it has already been paid out. A hand the dealer catches mid-round is never paid out. Each hand should be settled exactly once, so that players' credits stay correct.

The disconnected-player coroutine settles `myDisconnectedPlayer` and then resets its properties. It never takes that player out of `disconnectedPlayers`, so every later round finds the player still in the list and settles them again. Removing the entry right after settling, before `ResetPlayerProperties`, fixes this. I still need to check whether the surrounding loop walks `disconnectedPlayers` directly. If it does, removing inside the loop would break the enumeration, and it must iterate over a copy instead.

In the catch coroutine, the caught player only runs `CalculateWinLostBlackJack(dealer)`, which is probably just for display. Right after that, their player properties are overwritten. The round-end settlement therefore probably no longer sees the hand. I will settle on the spot with `CalculateWinLost` and `AddWinningMoneyBankGame`, passing 0f as the last argument. This must happen before the properties reset, because the win/loss check reads the hand. The alternative is to keep the hand alive until round end, but the caught player has already left the round, so settling now is simpler. I still need to confirm the round-end pass skips this player so they are not paid twice. A test should cover both cases: one caught hand changes credits exactly once, and one disconnected player is settled once across two rounds.